The load handler in the skin form is still named MainForm_Load, even though the form is SkinForm and its other handlers follow the SkinForm_ prefix. The misleading name suggests the code belongs to a main form. The handler should be named consistently with the form it serves.

In the VideoSkins namespace, the skin form wires its events in the designer-style initialization. FormClosed goes to SkinForm_FormClosed and Shown goes to SkinForm_Shown, but Load goes to MainForm_Load. That method creates the VLC instance, so it is clearly the skin form's own startup logic. The name probably carries over from an earlier main form, and a reader searching for the skin form's load logic would not expect it under that name. A rename to SkinForm_Load matches the existing convention. It is preferable to moving the logic into a constructor or an OnLoad override, because the behavior stays exactly the same.

Only two places need to change: the method declaration and the Load subscription in the initialization code. The name is private, so callers in other classes are unlikely. Still, I should search the project for any other reference to MainForm_Load, including designer files and reflection by name, so the build does not break. This is a pure rename. The useful check is that the project compiles and that the VLC instance is still created when the form loads.